The Master menu item captioned "Job Type" is still named mnuCustomerType, and its click handler is mnuCustomerType_Click, even though it opens the job list. The handler carries a comment explaining that it opens jobs despite its name. Several transaction forms have the same kind of mismatch: controls and handlers named after customers sit on business-name and business-type fields. Anyone maintaining the menu has to work out what each item actually does. The member and handler names should match what the item shows and what it opens, and the item's caption and behaviour should stay exactly as they are.

Right now the main form's designer creates a ToolStripMenuItem called mnuCustomerType. It adds it to masterToolStripMenuItem's drop-down between mnuProduct and toolStripSeparator1, sets its Text to "Job Type" and its Name to "mnuCustomerType", and wires Click to mnuCustomerType_Click. That handler opens JobList through OrientForm.ShowForm. So the item does the right thing, but every identifier around it says "customer type". The name is probably left over from an earlier purpose of this slot, and the apology comment on the handler shows that people have already tripped over it.

I'm renaming rather than adding another comment, because the comment only treats the symptom. I'll rename the field to mnuJobType, set its Name string to match, and rename the handler to mnuJobType_Click. That means touching the constructor line in InitializeComponent, the AddRange entry, the property block and its section comment, and the private field declaration. The handler in the code-behind has to be renamed in the same step, or the designer won't compile, and the now-stale comment on it comes out. The Size (155, 24), the caption "Job Type" and the item's position in the menu stay as they are, so users see no difference.

The same cleanup is worth doing on the list, entry and report forms. There, chkCustomerName, btnCustomerName, btnNewCustomerType, cboCustomerName_SelectedIndexChanged and chkCustomer_CheckedChanged are attached to business-name and business-type controls. Each rename has to move together with its handler in the code-behind. I still need to search for any other references, such as a .resx entry or code that looks controls up by their Name string. There's no automated UI test, so the thing to check is that the solution builds and that clicking Master → Job Type still opens JobList.